The damage popup's launch code reads wrong. The variable named for the X roll actually feeds the upward force, and the one named for Y feeds the sideways force and gets the random sign. The popup flies correctly, but anyone tuning it will likely edit the wrong value. The names should match the axes, and the popup must behave exactly as it does now.

In OnDamagePopup's launch code, RollX is DieRoll(5) + 5 and RollY is DieRoll(3) + 3. On a coin-flip DieRoll(2) == 1, RollY is negated. The impulse is AddForce(RollY, RollX, 0f). So the x component gets the signed 3+ value and the y component gets the 5+ value. That already matches the comment: an upward impulse of 5+ and a sideways impulse of 3+ with a random sign. The bug is in the names, not the motion, and the names invite someone to "fix" the call and break the effect.

Swapping only the AddForce arguments would change the behavior, so I will rename the rolls instead. RollY becomes the 5+ upward roll, RollX becomes the 3+ sideways roll, the sign flip moves to RollX, and the call becomes AddForce(RollX, RollY, 0f). The dice, the coin-flip and the force mode stay as they are, so behavior is unchanged. I will also drop the "as GameObject" cast on Instantiate, since the generic overload probably already returns GameObject if PopupPrefab is typed that way; that needs a check. A test should confirm the y impulse is always positive and at least 5, and the x impulse's size is at least 3 with either sign.